Writing an element through our XmlWriter helpers with an "xmlns" name/value pair among its attributes does not work today. For example, XAML output from RichTextToXaml needs a default-namespace declaration on the root Paragraph. The writer rejects an element that declares a default namespace different from the one it started in. The declaration should be emitted, the element should be in that namespace, and its children should inherit it without a stray xmlns="".

WriteScopedElement and WriteElement call WriteStartElement(name) with no namespace. After that, WriteAttributes passes every pair to WriteAttribute. At the top of a document or fragment, that start element sits in the empty namespace. An "xmlns" pair then tries to redefine the empty prefix on the same start tag to something else, and XmlWriter refuses. The fix is to start the element in the declared namespace in the first place. Special-casing "xmlns" inside WriteAttribute cannot work, because by then the element's namespace is already fixed. So I will scan the pairs before starting the element. A small GetDefaultNamespace helper returns the value of the first exact "xmlns" name, or null otherwise. Null keeps today's behaviour of using whatever default namespace is in scope. The later xmlns attribute then matches the element's namespace, so the writer should accept it.

Some edge cases. Only the bare "xmlns" name counts; "xmlns:foo" prefixed declarations are left as they are. In WriteElement, the scan covers only the even attribute count, so the trailing text value is never mistaken for a namespace. The loop condition i + 1 < nCount stops it from reading past an odd count. WriteAttributes still throws for unpaired input in WriteScopedElement. A test should pin two things: the Paragraph starts with the XAML presentation xmlns, and its child Run is written without any xmlns of its own, which shows that children started with a null namespace inherit the default.